Address parsing in the tool service loses information when the input is split across several segments. A later segment that matches the province/city/county pattern blanks out parts an earlier segment already found. A segment holding only a town or street detail is not attached to the address at all. Both should merge into the same result.

Inside the loop over matched segments, each segment `m` is run through the regex with named groups province, city, county, town and detail. If any of province, city or county succeeds, the code assigns all five fields straight from the groups. A group that did not match yields an empty string, so a segment like "某某区某路" overwrites a province and city found earlier with "". Segments with no province/city/county fall through to the `result.person == null` branch, so a trailing "某镇某号" never reaches town or detail. I make each assignment conditional: a group's `Success` for the four region levels, and a non-empty value for detail. Detail is an unanchored catch-all and always succeeds, so its `Success` tells nothing.

I also add a branch before the person branch. It runs when some region field is already set and `result.detail` is still empty, and there it fills town and detail. The empty-detail guard keeps later free text from replacing an existing detail. With it that text goes on to the person handling. Tests should cover a split address keeping its province and city, a town-only follow-up segment, and a name segment after a full address still reaching person.